The private helper that finds a user's row position in the users grid is named GetIndexDdgUsuarios, but the grid is dgdUsuarios. The transposed letters make the helper harder to search for and read. Rename it so it matches the grid's name.

The helper GetIndexDdgUsuarios walks dgdUsuarios.Items and returns the row position of the user with the same code, or 0 when no row matches. After a save, the code calls AtualizaDataGridUsuarios and then sets dgdUsuarios.SelectedIndex from this helper so the saved user is reselected. The behaviour is fine. The only problem is the name: "Ddg" has its letters swapped relative to the control prefix "dgd", so searching for the control's name skips the helper.

I'm renaming it to GetIndexDgdUsuarios and changing the one call site in the save path to match. I'm leaving the body, the fallback to 0 and the summary comment alone. The method is private, so no other file should reference it, though a quick project-wide search for the old name is still worth doing. Nothing at runtime changes, so the only thing to confirm is that the project builds.